When a report is exported from the command line, the -a name=value arguments reach only the report's own parameters. The data sets' parameter filters ignore them, so the exported rows are not narrowed the way the interactive parameter window narrows them. The command-line export should apply those values to the filters too.

The DataSet class in Worm.Ui.Core.Reports holds ParameterFilters. Each filter has a Binding name, an ExpressionArguments value and a DisplayValue, and the report's parameter window fills these in. On the command line, GenerateReport walks DataSet.GetDataSets and calls GetTable right away, so the filters never get the user's values. I'll add a method on DataSet that takes the parsed name=value dictionary. GenerateReport already builds that dictionary with ParseReportParameters, and it can call the method before GetTable.

For each filter I'll look up the argument whose key equals the trimmed Binding, ignoring case, because names typed on the command line won't match the binding's case exactly. I'll use FirstOrDefault over the pairs rather than the dictionary's own lookup, since the dictionary's comparer is unknown. A null Binding should simply not match. When nothing matches, the filter keeps its saved value. A test should confirm that a matching argument narrows the exported rows and that the key is matched case-insensitively.